The chat network handler no longer lines up with the shared protocol definitions. The operation type, chat sub-operation, result and channel names it uses are being renamed across the client to match the current protocol, and the chat handler still refers to the old ones. It has to follow the new names so the client builds again and chat keeps working the same way: sending messages, receiving new messages and requesting history, with the same values on the wire as the rest of the client.

The chat handler reports its operation type as OperationTypes.ChatHandler. Its response switch handles ChatOpTypes.Message (ignored), NewMessage (raises MessageReceived) and GetHistory. It checks the history result against OperationResult.Success, and its two senders, the message send and GetChatHistory, both go out ReliableOrdered on Channels.SmallDataDiscardable. Those names are changing in the shared enums: other handlers are moving to OperationResult.Ok, OperationTypes.LeaderBoards, GetMinesTable, GetEncryptionConfig, Channels.Identity and NoEncrypt. Until this handler follows, it references members that no longer exist.

In this handler I map ChatHandler to Chat, Message to SendMessage, GetHistory to GetAllChat, Success to Ok and SmallDataDiscardable to Channels.Chat. I keep the handler's structure and delivery method as they are and only update the names. I won't add aliases or keep the old members around, because the other handlers are being moved directly and a mixed vocabulary would be confusing. The channel is the mapping I'm least sure of. Going from SmallDataDiscardable to Chat reads as a rename, but I still need to check in the enum that Channels.Chat is the channel the server expects chat on and not a different one. The same goes for the byte values behind SendMessage and GetAllChat, which are cast to byte and sent.

The retry on a failed history reply is not part of this work and should get a separate look. As for tests, a round trip should confirm that a sent message and a history request carry the expected operation and sub-operation bytes on the expected channel. It should also confirm that NewMessage and GetAllChat replies are dispatched to the correct handling, and that an Ok history result is treated as success.